HIBC barcodes with a secondary segment never give us an expiry date, so the use-by date stays empty and the lot or serial we store is wrong. Take a segment such as "$$3250630LOT1". It should give a use-by date of 30 June 2025 and a batch/serial of "LOT1". Today no date comes out for any of the date formats, including the Julian day-of-year forms, and part of the segment is dropped or mangled. This matters because stock is traced and rotated by expiry, and the batch must match what is printed on the pack.

Today, when the secondary segment hits the default branch of the prefix switch, all of its first three characters are removed before `ExtractExpirationDate` runs. For "$$3250630LOT1" that removes the date format flag "3" along with the "$$". For a segment with no "$$" it removes three real characters. Inside `ExtractExpirationDate`, the first character picks the format and is dropped. The date is then cut as `Substring(0, workingBarcode.Length - n)`, meaning the whole length minus the format length, not the format length. On a short remainder that gives an empty `dateStr`, so nothing is parsed. On a long one it gives a string of the wrong size. Even with the right slice, the patterns "MMYY", "YYMMDD" and the like use upper-case Y and D, which .NET custom formats do not read as year and day, so `ParseExact` fails. The catch then returns the text with only the flag stripped.

So there are three faults together: the lost flag character, the wrong slice length and the wrong pattern letters. I fix them where they occur and do not rework the parser. In the default branch I rebuild the text as the prefix plus the rest, dropping only a leading "$$". The flag is then the first character whether or not the segment starts with "$$". The slice becomes `Substring(0, n)` with n the length of the format. The patterns become "MMyy", "MMddyy", "yyMMdd" and "yyMMddHH". I also rewrite the doc comment, because its old example describes the broken behaviour.

The Julian forms ("yyDDD", "yyDDDHH") cannot go through `ParseExact`, since .NET has no day-of-year specifier. I parse the two-digit year with "yy" and add the three-digit day minus one, so day 001 is 1 January. The hour in the "6" form is ignored. A day of 000 gives 31 December of the year before, and `int.Parse` on non-digits throws into the existing catch, so the text comes back with only the flag removed, as before. "MMyy" dates fall on the first of the month. Two-digit years follow the culture's calendar, because the provider is null. A remainder shorter than the format length now makes `Substring` throw. That call comes before the inner try, so I still need to check whether an outer handler catches it or whether I should guard the length. A flag outside 1–6 leaves `dateStr` at its starting value, and nothing is parsed.

The caller in the barcode coordinator now reaches the parser as `Classes.HIBCParser.HibcBarcode.Parse`, so I should confirm that the namespace matches and that the call still compiles.

Tests should cover these cases. "3250630LOT1" gives 30 June 2025 and "LOT1". The same segment through the default branch, with and without "$$", gives the same result. "10625…" gives 1 June 2025. "525001…" gives 1 January 2025. "4" with an hour keeps that hour. An unparseable date leaves the text without its flag and no use-by date. Empty input still throws.